Our typed DataSets (CDocDataSet, ReportDataSet, CSearchDataSet, CEntityList, FolderDataSet, UpdatesDataSet and their nested tables) cannot be deserialized. Sending one across a serialization boundary fails because there is no way to rebuild the dataset and its typed tables on the receiving side. Those round trips need to work and keep the rows, the typed tables and the extended properties.

Separately, CDocDataSet.GetTOUsersRows only returns users who hold the older Recipient right. Items that use the newer To right show no recipients. It should return both kinds, in their sort order.

Right now each typed dataset has only a parameterless constructor. That constructor sets DataSetName and adds fresh instances of its nested typed tables. The tables themselves have only their name-based constructors, which call AddColumn for each column. There is no constructor taking SerializationInfo and StreamingContext on either the datasets or the tables. So when the serializer tries to rebuild one of these objects, there is nothing for it to call, and deserialization fails. This applies to every typed dataset in the family, so I will apply the same fix to all of them, not only CDocDataSet.

For the datasets, I'll move the table-building body into a private InitTables method. The public constructor will just call it. The new protected serialization constructor will chain to base(info, context, false), so DataSet does not try to build a schema on its own. If IsBinarySerialized says the payload is in binary format, I return straight away: the base has already restored the tables. Otherwise I call InitTables, so the tables are our typed subclasses, then call GetSerializationData to load the XML payload into them. After that I restore extended properties through a small shared TypedDataSetSerialization helper, which still needs to be written or checked in the common DataSets namespace. I prefer this to pushing more logic into the public constructor. Calling the public constructor from the serialization path would add tables before the base has looked at the payload, and that would clash in the binary case.

In the binary case the base rebuilds each table by its runtime type, so every nested table class must be marked [Serializable] and have its own protected (info, context) constructor. Those constructors can stay empty and just pass through to TypedDataTable<T>. I still need to check that TypedDataTable<T> actually exposes a matching constructor, and that it carries whatever [Serializable] marking the runtime needs. The typed accessors, such as Rights or AttachmentPermissions, look up Tables by name and cast. So after deserialization they only work if the restored tables really are the typed subclasses. That is the edge case a test must cover.

The recipients problem is simpler. GetTOUsersRows calls Rights.GetRowsByRight(DocRightsEnum.Recipient), so rows with DocRightsEnum.To are skipped. I'll replace it with a single Select whose filter matches either value of RightColumn, sorted by SortIndexColumn. That gives one ordered list, rather than two lists that I would then have to merge. The filter uses the integer values of the enum, because that is how the column stores them. Casting the result to RightsRow[] depends on Select returning a typed array, or on TypedDataTable providing a typed Select. I need to confirm which before relying on the cast, otherwise it could throw at runtime. Callers that previously saw only Recipient rows will now also get To rows. That is the intent, but anything that counts recipients is worth a look.

Tests should round-trip each dataset through a formatter in both SerializationFormat.Xml and SerializationFormat.Binary. For each round trip, check that every typed table accessor is non-null and of the right type, that row counts and values survive, and that an extended property set before serializing is still there afterwards.

For GetTOUsersRows, a test should build a Rights table with To, Recipient and some other right. It should check that only the first two kinds come back, ordered by the sort index.